The data-access tests put sessions in the Connected table under made-up NAS addresses that no registered client has. The test database will now also be used by tests that run the real service, where the loopback address is the only registered NAS and the one that answers Disconnect-Requests. Rows that name a NAS nobody knows could reach the service's maintenance or disconnect handling and make those tests unreliable. Every test should record its sessions against the same loopback NAS, so that all suites share one consistent client setup.

Two data-access tests write rows into Connected with invented NAS addresses. SetStopRatesTheSessionAndUpdateBalanceCharges builds its start and stop AccountingData with 10.0.0.1. StaleConnectionsAreFoundAndOpenOnesChecked inserts a day-old row with a raw SQL statement and opens a fresh session through DAL.SetConnectedInfo, both with 10.0.0.2. Nothing in these tests cares which address it is. They only check counts, charges and which LoginIDs come back from CheckForDisconnectedUsers.

The service tests change the context. Their fixture empties Clients and registers only 127.0.0.1, with its Disconnect-Request port set to 18170. It then starts the service against the same database, with Enable_Disconnect_Message on. The service's scheduled maintenance and disconnect handling probably look up the NAS of each Connected row among the loaded clients. A leftover row pointing at 10.0.0.x would then match no client, or lead to a disconnect sent toward an address nothing on the test machine answers. Test order across classes is not something I want to depend on. The simplest fix is to make every row these tests create name the one NAS the fixture registers.

I could instead register 10.0.0.1 and 10.0.0.2 as extra clients in the fixture. That spreads knowledge of the data-access tests into the service fixture, though, and those addresses still could not receive a Disconnect-Request. Using 127.0.0.1 everywhere keeps one client, one secret and one port for the whole suite.

All four places have to change together: both AccountingData objects in the stop test, the literal inside the stale-row INSERT, and the open session in the stale test. If the two rows in one test disagree, the Connected lookup in SetStopInfo-style code might not find the session. The assertions themselves stay the same, since the IP plays no part in the rating or in the stale check's result. A test should still show that the session moves out of Connected with the right charges, and that only dal-stale is reported stale while dal-open is kept.